The divider node's numeric and link parameters (MaxDepth, InitialDepth, SurchargeDepth, PondedArea, DivertedLink, CutoffFlow, WeirMinFlow, WeirMaxDepth, Coefficient, IsRoofNode) need to stay selectable in the formula editor. Today they carry a bare VisibleInFormula marker and depend on whatever the attribute assumes by default. Other hydraulic objects, such as the weir's Height, Length and SideSlope, already state formula visibility explicitly. The node classes should declare visibility the same explicit way, and their attribute-table markers should be written in one consistent form, so the formula editor and attribute table list the same fields as before.

Right now the divider's parameter properties are marked with a parameterless VisibleInFormula. Whether such a property actually appears in the formula editor depends on what the attribute does when no argument is given. The weir link class does not rely on that. Its Height, Length, SideSlope and InletOffset are marked VisibleInFormulaAttribute(true). So the code base mixes an implicit form and an explicit form of the same declaration.

The problem is that implicit form. If the attribute's default ever changes, or the parameterless constructor goes away, every property marked the bare way silently drops out of the formula editor, or stops compiling. That is probably what this round of changes across the business objects is guarding against. The divider is one of the classes affected, and the outfall's FixedStage is another. Writing true explicitly pins the intended behaviour to the declaration itself, not to the attribute's default. It also makes the divider read the same as the weir.

I could instead keep the bare marker and just trust the default. That leaves the ambiguity in place, and the explicit form is already established elsewhere, so I follow it. For the same consistency reason, I write the attribute-table marker on DiversionCurve as ShowInAttributeTable("ToStringProperty", "") and drop the redundant Attribute suffix. C# resolves both spellings to the same type, so this part is cosmetic and does not change behaviour. The two arguments stay exactly as they are. The outfall's TidalCurve and TimeSeries get the same treatment, and so do the catchbasin, associated-node and weir classes where ShowInAttributeTableAttribute is spelled out.

A few edge cases need care. Not every flagged property is a double. DivertedLink is a string, and IsRoofNode is an int in the GIS Attributes category. Both keep formula visibility, and I should not quietly exclude them just because they look different from the numeric parameters. DiversionCurve has no VisibleInFormula marker at all, and it should stay that way. It is an object reference shown in the table through its ToStringProperty, and it is not meant to be a formula operand. The other markers on these properties stay untouched, including NumberRange, PropertyOrder, the plain ShowInAttributeTable and RequiredImportLayer on MaxDepth.

Other node and support classes probably still carry the bare VisibleInFormula somewhere. I need to search the whole project for the parameterless usage, so that nothing is left relying on the default. Any reflection code that reads the attribute also needs a look, to confirm it checks the flag's value and not just whether the attribute is present. The outfall file has a Fixed Outfall stage property with the same pattern.

A test should reflect over the divider type and check each of the listed properties. For each one, it should assert that a VisibleInFormula attribute is present and that its flag is true. It should also assert that DiversionCurve has no formula marker, and that its ShowInAttributeTable attribute still carries "ToStringProperty" as the first argument and an empty second argument. A broader test could also scan all business-object properties and fail on any VisibleInFormula whose flag was never set explicitly, which would catch stragglers in classes I have not touched.